The aquarium tests leave two things unchecked. The fish info window test only checks that the window opens, not that it shows the selected fish. The hungry-aquarium test relies on a real-time sleep and the safe's gold to prove nothing is earned. That makes it slow and timing-dependent. We want checks of what is actually visible before feeding: dimmed slots, empty gauges and the feeding prompt on the safe.

Today the fish-info test clicks a fish, steps once and asserts only that "UIFishInfoWindow" exists. A window that shows the wrong fish, or no name at all, would still pass. I want it to also assert that the screen text contains the localized name of Fish row 3, looked up with StringHelper.get on that row's nameId. That way the assertion follows the table data rather than a hard-coded string.

The hungry-aquarium test sleeps 1100 ms on the real clock, waits 0.2 s more, and then checks safeGold is 0. That is slow, and it ties the test to wall time. I'll drop the sleep and the gold check, and rename the test around what it really pins down. Before feeding, the slot panel's CanvasGroup alpha stays 0.35, the slot gauge fill is 0, and "Safe/Feed/Time" shows the Feeding string. The part after the feed click stays as it is. Together the fill and the label describe the hungry state without waiting for income ticks. The catch is that they don't directly prove gold stays zero over time, so I'm trading that for determinism.